Setting the field start offset on list fields and static labels in the hotel search form only works by first casting them to RenderedBase. Callers should be able to set OverrideFieldStart directly on RenderedFieldList and RenderedStatic instances and have it behave the same, so form code stays readable and doesn't depend on awkward casts.

Right now the hotel search setup casts rfHotelSearchAddress to RenderedBase to set OverrideFieldStart to 4, and does the same for rsNearOr with 20. A comment above the second one says the cast is needed to reach the property through the RenderedBase type. So, as things stand, the property is probably not usable from the derived types' static type. It may be hidden by another member in those classes, or only exposed in a way that requires the base type. The need sits in the class hierarchy rather than in this form. Once that is fixed, the casts here are just noise, and plain member access on the concrete variables is the natural form.

I'd rather make the property behave properly on the derived types than keep casting at every call site, because other forms probably carry the same pattern. The values 4 and 20 must stay exactly as they are. The comment about the cast becomes misleading and needs a look. A test should check that setting OverrideFieldStart on a RenderedFieldList and a RenderedStatic changes where the field starts, just as setting it through RenderedBase did.